When an admin deletes another user's account through DeleteUser, the admin's own session is logged out as well. Deleting an account should end the caller's session only when the caller deletes their own account, so admins can keep working after removing someone else.

Right now DeleteUser calls LogOut before it does anything else, so the session user id is cleared on every call no matter which umsUserID is passed. After that it builds a BLL.User and returns the result of its DeleteUser. The old comment even says that an admin deleting someone else gets logged out. It also means the caller is logged out when the delete fails. I'll do the delete first and keep the boolean result. Then I call LogOut only if the delete succeeded and umsUserID equals GetCurrentLoggedInUserID().

Comparing against the logged-in user id has to happen before LogOut clears it, so the order matters. That is one more reason to drop the unconditional call at the top rather than just guard it. I still need to check what GetCurrentLoggedInUserID returns when nobody is logged in. It probably returns a sentinel such as 0, and that should never match a real user id. Tests should cover three cases. An admin deletes another user and stays logged in. A user deletes their own account and is logged out. A failed self-delete leaves the session intact.